The acquisition and image APIs use single-letter accessor names: A() and a() for width and height, A(x, y) for a pixel value, P/p/O/o for the sensor window bounds, and an overloaded A() for layout and capture. Tests and report code are hard to read, and it is easy to mix up width with height or a start with an end. Callers should use descriptive accessor names with no change in behaviour.

In this test, the acquisition step calls _c.A() to get the RecordLayout and _c.A(nFrame.NumFrames, _d) to grab the FrameImage. The two are told apart only by their argument lists. GetFailureDetails then reads this.D().O(), o(), P() and p() into gX, gY, eX and eY. It scans the image with Image().a() as the row bound, Image().A() as the column bound and Image().A(x, y) as the pixel. A() and a() differ only in case, which invites swaps. The report code's own comment has to spell out the frame size as p() - P() + 1 by o() - O() + 1. I am renaming these to Layout, CaptureImage, CdStart, CdEnd, CsStart, CsEnd, Height, Width and GetValue across the codebase.

This is a rename only, with the same call order and semantics. The mapping has to be exact: gX and gY come from CdStart/CdEnd and eX and eY from CsStart/CsEnd, matching the old O/o/P/p. The outer loop stays bounded by Height and the inner one by Width. Other names such as image.j() and grabImage.A(...) are outside this pass and keep their current names. Every caller has to compile against the new names, including the uniformity, single-point and report code. The existing tests should give identical pass/fail results and identical failure text.